When a campaign mission finishes loading in the offline client, it becomes current but nothing plays. The visualization queue never starts and the first round never begins. Once the mission is ready it should play the items recorded during its build, then start its first round.

Today the ClientMissionReadyEvent handler in MissionController sets Mission from eventData.MissionInstance, reactivates the input maps and hides the generic loading screen. After that it stops, so the mission sits idle. I need to start the mission's visualization queue and tell the mission the client wants to begin. The order matters. The build probably records visualization items as it constructs the mission, and the first round's turn items have to come after those. So Mission.VisualizationManager.Start(Mission) goes first and Mission.ClientWantsToStart() second, both after the loading screen is hidden so nothing plays behind it.

I keep this in the ready handler, not in OnLevelLoaded or the factory, because the mission only counts as current once the event arrives. The class summary should also say that the mission then plays its first round. A test should check that build-recorded items run before the first round's turn items, and that neither happens before the ready event.